The charge list fails while it fills whenever a record comes back with no value in the reader's third column. That column feeds the "chargedate" cell, and a database null there stops the whole list from loading. Rows with that field missing should still appear, with the missing part simply left blank, so users can see every charge record.

In two places the list-building loop reads rows from dr_list. For each row whose column 5 is non-zero it inserts a row into dw_list and sets "chargedate". In the first loop that cell is column 1 joined to column 2. In the second loop it is column 2 alone. GetString on a DBNull column throws, so one row with a null in column 2 aborts the load. The fix is to check IsDBNull(2) at both sites and use an empty string in place of the null. In the first loop column 1 is still prepended as before. A null in column 2 is a legitimate "no date part" case, not corrupt data, so a blank cell is the right outcome.

I am keeping this narrow and not guarding every GetString call. The other columns (0, 1, 3, 4, 7) keep their current unguarded reads. Column 4 is probably worth a separate look, since Trim() is called on its value. A test should feed a row with column 2 null through each loop and check that the row is still inserted. In the first loop "chargedate" should equal column 1 alone. In the second loop it should be empty. Rows with a real value in column 2 should come out unchanged.